The test-result list tests leave several user-facing commands unverified. Nothing checks that "display result" opens a data display holding the selected record. Nothing checks that "recall result" restores that result's test setup, or that it is turned down while an Excel export is running. Nothing checks that the list handle grows and shrinks the list area. Nothing checks that deleting a large selection of more than a hundred results marks each record deleted exactly once. I want tests for each of these so a regression in any of them shows up in the suite and not at a user's bench.

The test class already drives the program through a ProgramFixture. It runs measurements with Run and selects rows with Select. It clicks menu items through Menu and answers modal dialogs through Dialogs.Answer. The existing tests stop at things like heap frame size. The display, recall, list-handle and bulk-delete paths go through UI and background code that I can reach but that no test touches yet. I am adding coverage only, so the production code stays as it is and the work is in writing reliable, observable assertions.

For display, the visible result is an open DataDisplayForm whose private "display" field, a DataDisplay, holds a suite whose StoreKey equals the selected record's Key. The form may show up asynchronously, so I first assert the predicate is false. Then I select row 1, click menuDisplayResult and pump until the predicate holds. I take the key from Record(program, "DUT-1") and select row 1. This assumes row 1 is DUT-1 after two runs, which probably matches the list's ordering, but I should confirm that.

Recall has two sides. First I change the working fixture's TestSetup.Points by 7 so that a successful recall can be seen. For the refusal case I need an export to look active. Starting a real Excel export is heavy and depends on the environment. Instead I set ExcelExportManager's private static processCount to 1 through reflection, and I reset it to 0 in a finally block so other tests do not inherit it. The dialog that comes up should be titled "Recall Result", and Points must keep the modified value. After the reset I select the row again and recall, answer OK, and pump until Points returns to the original value.

The list handle is a private control, testResultListHandle. Its expand and collapse runs on click. I invoke the protected OnClick through reflection rather than simulate mouse input, since a synthetic click depends on screen layout. I then pump events and compare the ResultListUI height. I use a margin of 100 pixels on both checks, because the exact height depends on layout. Expanding should raise the height by more than that, and clicking again should bring it back under it.

Bulk delete is the harder case. The worry is the path for more than a hundred items, which probably processes in chunks. A chunk boundary bug could skip records or mark some twice. I build 150 extra records by exporting the heap to a PackageTransporter. I take the first TestRecord element out, clone it 150 times with a fresh Key and a TestTarget of N0 to N149, store the package, and import it through menuImportResult. I wait for 151 rows and select every row whose Device ID starts with "N", which avoids relying on order. Then I delete and confirm.

After the delete the list should hold exactly one row, DUT-1. The heap should still hold all 150 N records, none of them Preserved. The key assertion is that their DeleteTime values are all distinct. If each record gets its own timestamp, that shows each was marked once and individually, not batch-stamped or skipped. This assumes DeleteTime has enough resolution, or is made unique per mark, which I should check before trusting the assertion.